Several handlers in this flow view name their local variables message, message1 through message4, e1 and n_item. These names say nothing about what each object is for. In the device-removal handler, five messages go out in a row and are told apart only by a number. Please rename these locals so each name says what the object is for: which refresh it triggers, that it clears the viewer, or that it holds the bookmark arguments or the owner node. Behaviour must not change. The goal is readability, so that later edits to these handlers are less error-prone.

Right now these handlers number their locals instead of naming them. The null-entry path of the preview callback builds a FileViewerMessage called message1 with an empty Path, the owner module token and the DataBlockPreview type. It sends that message through ControlExtension.InvokeEx, which marshals the send back to the UI thread. The handler after the check update sends a tree refresh called message and a grid refresh called message1, then calls gridBar.UpdateChecked. bookmark_click fills an InvokeArgs called e1. goback_Click casts ItemsSourceOwner to DFTreeNode and stores it in n_item. The device-removal handler sends four refresh messages and a clear message, named message through message4.

Nothing here is broken. The cost is reading and editing. In the removal handler I have to read each type name to tell the resource-manager refreshes from the auto-forensics ones, and a numbered name makes it easy to send the wrong object when someone copies a line. e1 sits next to the handler's own RoutedEventArgs e, so the two are easy to confuse. n_item hides the fact that it is the owner of the grid's items.

I'll name each local after its job: emptyMessage for the preview message that clears the viewer, treeMessage and gridMessage for the two refreshes, and autoTreeMessage and autoGridMessage for the auto-forensics pair. The FileViewerMessage with Behavior set to Clear becomes clearMessage, the bookmark InvokeArgs becomes args, and the owner node becomes ownerNode. I considered removing the locals and passing new message instances straight to Messenger.Default.Send. That would be shorter, but emptyMessage and clearMessage have properties set before the send, so they need a local anyway. Keeping every send in the same declare-then-send form keeps the handlers consistent and limits the change to renames. I'll leave the InvokeArgs keys alone ("Data", "Type", "SourceType", "FileXItems", "Count"). They are strings that AddBookMarkLogic probably reads by name, so they are not mine to rename.

Each name has to be unique only within its own method, so treeMessage and gridMessage can appear in both the check-update handler and the removal handler. The lambda in the preview callback captures the message, so its reference inside InvokeEx must change together with the declaration. If it doesn't, the build fails rather than the behaviour changing quietly. In goback_Click, every use of the node changes at once: the null check, the check on Parent, and the SetSelectedValue call. Its early returns stay as they are. Before I rename, I also need to check that args and ownerNode don't collide with a member or another local in those methods. A collision would either fail to compile or silently shadow a field.

No other file should need changes, because these are method locals and nothing outside the methods can see them. The order of sends has to stay the same: tree before grid, then the auto-forensics pair, then the clear. So does the InvokeEx marshalling, since the comment says the callback runs off the UI thread.

Since behaviour is meant to be identical, a test should check what each handler sends, not how it is written. A null entry should produce one FileViewerMessage with an empty Path, the owner token and DataBlockPreview. Removing a device should send the four refreshes and then a Clear message, in that order. A bookmark should pass the focused row and the checked FileX list with a matching Count. Going back at the root, or with no owner tree, should select nothing.